Restoring a saved draft of a NAV incoming-invoice correction does not check its stored references thoroughly enough. A draft that points at item rows in the wrong state should be rejected with a clear "damaged draft" error. Added article-code bindings should be validated by their identifier and code rather than by fields that no longer describe them. Barcode search on the receiving side should match receipt lines against their NAV barcodes, as the NAV side does. Today a tampered or stale draft can be restored silently, and scanning a code can miss the receipt line it belongs to.

When a draft is restored, the item table is rebuilt with `MunkalapPiszkozatSzerializalo.VisszaallitTablat`. The NAV-side references (skipped rows, deleted rows, added codes) are then replayed into a `TermekJavitas`. Row indices from the draft are trusted too readily. If a referenced row is not in the expected state, because it was deleted, added or left unchanged where the draft assumes otherwise, the replay works on the wrong row. I want one small local accessor next to `tabla`. It returns `tabla.Rows[index]` only when its `RowState` equals the state the caller expects. Otherwise it throws `InvalidDataException` with "A piszkozat tételhivatkozásai sérültek.", matching the message style of the existing article-reference check. Keeping it local lets it capture `tabla` without spreading draft-specific validation elsewhere. I still need to route the later row lookups through it and make sure each call site passes the right `DataRowState`. An out-of-range index would still throw from the indexer first, so that case needs a look as well.

The `HozzaadottKodok` check currently rejects a binding when `KodId < 0` or `MennyisegTomegszazalek <= 0`. `BevetelezesNavForras.CikkszamKotes` now carries an `Id` and a `Kod`, probably changed in another file. So the check should reject a negative `Id` or a blank `Kod`, while keeping the existing guard that the row sequence is present in `javitas.Potlasok` and `kodok` is not null.

In the barcode lookup, the NAV list filters on `Vonalkodok`, and the receipt list also filters on `Vonalkodok`. The scanned code is a NAV-side code, so receipt lines must be matched on `NavVonalkodok`. The cost-filter branch still yields an empty array. Tests should cover several cases: a draft whose referenced row has an unexpected state fails to restore with the new message, a binding with an empty code is rejected, and scanning a NAV barcode selects the single matching receipt line.